The public wrappers in the Tizen.TV.System.Videoenhancer class are cluttered with redundant casts. Values that are already int get cast to int again, both in the log messages and on results from the Interop.Videoenhancer calls. Most wrappers also store the result in a temporary variable only to return it on the next line. This makes the thin wrappers harder to read and review, and it hides the real types involved. I want the wrappers simplified while behaviour stays exactly the same: the same native calls, the same return codes, the same out parameters, and the same log text and ordering.

Each wrapper in this class logs something with Log.Info under the "Tag" tag, calls the matching Interop.Videoenhancer function, casts the result to int, stores it in ret and returns it. The parameters being logged, such as on_off and limit_lux, are declared as int in the method signatures, yet they are cast to int again before being concatenated. The same cast appears on status in CsVeGetSensorDetected, on status.iLux and status.iCCT in CsVeGetColorsensorInfo, and on osd_level in CsVeSetFrameCurveInfo. None of this conversion does anything. It is noise left over in code that ought to be a trivial pass-through.

Where the log comes before the call, I plan to return the interop call's result directly and drop the temporary. That covers CsVeSetAgingPattern, CsVeGetPanelConfigType, CsVeSetFrcPattern, CsVeSetFactoryOnoff, CsVeSetLimitBrightMode, CsVeSetLightContentsInfo and CsVeSetLifestyleEnhance. Where the log has to run after the call, I keep ret, because the comments say so. CsVeGetSensorDetected logs status only after the native side fills it. CsVeSetFrameCurveInfo logs entries 3 to 5 of userinfo after the call. In those methods and in the frame backlight method I only drop the cast on ret. I am not reordering anything, so the side effects and the log order stay as they are now.

Dropping the (int) on each interop result only compiles cleanly, and only preserves behaviour, if those interop declarations already return int. Since the public methods return int and I am not adding any conversion, the compiler will tell me if one of them returns something else, such as an enum or a long. I still want to look at the declarations rather than rely only on the build. The same applies to the logged fields. If iLux, iCCT or osd_level were an enum or a floating-point type, removing the cast would change the log text from a number to a name or a decimal. The names suggest they are probably int, but I need to check the struct definitions in VideoenhancerEnum before removing those casts.

I am not touching the known edge cases that the comments describe. CsVeSetFrameCurveInfo still indexes userinfo[3] to userinfo[5], so it still needs at least 6 elements. The frame backlight method still allocates room for 21 entries and logs the allocated size. It still checks whether Pntr is IntPtr.Zero after the call, and on a null pointer it leaves newuserinfo as the caller passed it and returns only the native code. Changing any of that belongs in a separate change, not in a cleanup.

I considered going further, for example collapsing the repeated Log.Info boilerplate into a helper or switching to string interpolation. That would change the exact log strings or add structure that isn't needed, and the goal here is a change that clearly preserves behaviour. So I limit it to removing casts and temporaries. Nothing outside this file should need to change, because every public signature stays the same.

For verification, the build itself checks most of this. Beyond that, a test with a stubbed interop layer should confirm that each wrapper returns the native code unchanged, including negative error codes. It should confirm that out values such as status and the color sensor struct reach the caller unchanged. If log capture is available, it should also confirm that messages like "sensor Lux: " followed by the lux value and " CCT:" followed by the CCT value render exactly the same digits as before.